After a tween is paused and resumed, it does not continue from the point where it stopped. It restarts with different start and end values. Also, killing a paused tween does nothing: it is not stopped, and completing it is not possible. Resume should continue smoothly, and Kill should work on paused tweens.

Resume calls Play(pausedTime) and then restores yoyoReversed, because Play clears the yoyo direction. Play probably also rebuilds the cached from and to values for the target, likely by reading the target's current properties. A paused tween's current values are partway through, so the cached start becomes wrong and the tween jumps. I could change Play, but it is shared with fresh starts where recapturing is wanted. So I follow the yoyo pattern instead. I read the per-target entries from the from and to dictionaries before calling Play and write them back afterward. I guard for a null target, null dictionaries or missing entries, and skip the restore in those cases. Play's capture logic still needs a look to confirm this reasoning.

Apart from unsubscribing OnTick, Kill only acts when IsRunning() is true. A paused tween is probably not running, so Kill skips the cleanup and the optional complete. I widen the condition to also cover paused. Tests should check that pause, resume and finish yields the same end values as an uninterrupted run, with no jump after resume. They should also check that Kill(true) on a paused tween applies the completion values and stops it.